An Ethernet runtime download to the panel is reported as complete, at 100% and with success status, as soon as the files are sent. This happens even when the panel never confirms and the download ends in timeout or abort. Only the panel's confirmation should produce a completion report.

Right now, once the file-sending loop finishes, the try block sets `CommonConstants.downloadSucess` to true and `communicationStatus` to `COMM_SUCCESS`. It then raises `_deviceDownloadEthernetPercentage(100)` and `strDownloadComplete`. All of this happens before the panel's final reply byte is read. If that byte is not 0xDD, or never arrives, the UI has already been told the download finished, and the success flags stay set. The 0xDD branch already logs "Runtime response 221 Completed." and raises 100% behind a null check. It probably also raises the completion status, though I still need to confirm that. So the clean fix is to drop the early reporting and set both success flags inside the 0xDD branch only. That also removes an unguarded delegate call.

The same early-success pattern exists in another download path, and the expansion-firmware routine sits in a file I'm updating alongside this one. A test should have a fake panel drop the connection after two files. It should then assert that the run ends in `strCommunicationTimeout`, that two files arrived, and that `strDownloadComplete` never appears among the reported states.